The scene-object test for adding a child copy of a prefab also checks a button that reverts the copy's transform and that tinting the copy leaves the prefab's material alone. Neither is about adding a child. The test should check only the child copy: that it lands under the post with the prefab's local position, as the only child, and that the adding component is gone.

Today the AddChildObject test builds a "Lamp" prefab with a UIButton wired by EventDelegate.Set to InitialTransform.Revert, plus a MeshRenderer with a red Standard material. After the copy appears, it moves the child, clicks it with UICamera.Click, expects the start position back, then tints the copy green and expects the prefab to stay red. That tests InitialTransform, button dispatch and per-instance materials, not AddChildObject. A failure in any of them would show up here under the wrong name. The same suite is being tidied so that each behaviour is checked where it belongs. InitialTransform's revert, and its doing nothing before start, now sit in the core InitialTransform test.

I reduce the prefab to a named GameObject at local position (0, 2, 0). The assertions that stay cover the child's localPosition, the AddChildObject component being destroyed, and go.transform having exactly one child. The material-independence check is not picked up anywhere I know of. If it still matters, it probably needs its own test.